Two trade-related problems need fixing and pinning with regression tests. A trade side's player count also counts the draft picks it holds, so a side with one pick and no players reports one player. The transfer list screen also keeps old rows after a refresh once nobody is listed any more. Players who are delisted must disappear, and picks must not count as players.

TradePack keeps players and draft picks per side ("predl" and "otvet"). PlayerCount probably walks a shared item collection without checking whether each entry is a player or a pick. Anything that caps or checks players per side would then misjudge trades that include picks. The test I want builds a pack with two players on "predl" and one pick on "otvet", using the first non-null entry of draftPicks. It expects 2 and 0. That covers both directions: picks must not add to a side's count, and a pick-only side must report zero.

FormTransferList fills dataGridView1 in the private Zapolnitel. The stale-row symptom suggests it only resets or rewrites the grid when it finds listed players, so an empty result leaves the previous rows in place. The fix belongs in Zapolnitel, which should clear the grid every time before it fills. I don't want to special-case the empty result. For the test, I first clear transfer_list on every roster player so the league state is known. Then I list exactly one player, fill, and expect one row. Next I unlist him, fill again, and expect zero rows. Zapolnitel is private, so I call it by reflection, and I find the grid by its control name rather than exposing either one.